The RBAC provider stores every user and every group as its own object in the platform's persist storage. That storage is now SQLite through Entity Framework, and its model keeps JSON data containers, not arbitrary DTO types. As a result, registering, editing or removing users and groups in the VSA plugin no longer persists correctly. The provider's users and groups should be kept in that storage and survive a restart of the plugin, with the same behaviour as today for validation, group membership cleanup and lookups.

Today the provider treats IPersistStorage as a typed object store. DtoRbacUser and DtoRbacGroup derive from DtoBase and carry DataContract attributes. Users are written with SaveObject or UpdateObject, on registration through a small Save(record, isNew) helper and elsewhere directly, and removed with RemoveObject. Every read, whether FindUserRecord, LoadGroups, the user listing or the group-change member scan, calls LoadObjects against storage each time. The platform storage is now EF over SQLite, and judging by how it is exercised elsewhere, the entity it knows is DtoVSADataContainer: a Uid plus a string Data. Registering two more entity types in the platform's DbContext for one plugin would be the wrong direction. The provider should fit the data container model.

So I am moving the whole RBAC state into one object holding a list of users and a list of groups. It is serialized with Newtonsoft into a single container under a fixed Uid. The constructor loads that container once. A missing container, a null Data or a null deserialization result all fall back to an empty state, so a fresh install works. After that the in-memory state is authoritative, and a single Save() writes the full JSON back after every mutation, all under the existing _sync lock. The DTOs drop DtoBase and the DataContract attributes and become plain classes with their own Uid property, because Json.NET needs nothing more. I still need to check where the Uid for new user and group records is assigned, now that DtoBase no longer supplies it. I also need to confirm that SaveObject on an already existing container replaces it rather than failing on a duplicate key, since I call it for both first and later writes.

The bigger shift is semantic. Before, every operation reloaded records from storage, so a record mutated in memory and then abandoned by an exception was harmless. Now the same objects live on. In user editing, the old code assigned Roles first and then called CheckGroups for the new group ids. If CheckGroups throws on an unknown group, the roles would already be changed in memory and would get persisted by the next unrelated Save. I will compute the new group ids first and assign both fields only after that succeeds. Other write paths deserve the same look, for example whether anything is assigned before CheckGroups runs when a user is added or updated.

Removing a group gets simpler and more consistent. Stripping the group id from every member and dropping the group both happen in memory, then one Save writes everything. Before, there were separate writes per user plus a remove, and a failure partway could leave them out of step. Group lookup becomes a FirstOrDefault on Uid with the same "not found" ArgumentException. User lookup keeps its order: first by non-empty UserId, then by Name plus case-insensitive OriginSystem.

Serializing the whole state on every change costs little for realistic user and group counts. It removes any need for per-record keys or schema in the platform database. One caveat: if Save throws after the lists are mutated, memory and disk diverge until the next successful write. I accept that for now rather than adding rollback.

A test should run the provider through its factory against a real SQLite EF store with only DtoVSADataContainer mapped. It should add users and groups, create a second provider on the same database file, and assert that users, roles and group memberships come back. It should check that removing a group clears it from members, that a non-editable user cannot be edited or removed, and that an edit naming an unknown group fails without changing the user's roles.